The toolbar and editor items in this CAD control are wired to event handlers with short, meaningless names. Some of those names are reused for unrelated events: the Line button and the custom-view combo's Leave event share one, the Polyline button and the transparency editor share another, and the work-layer editor's ShowingEditor shares one with the colour picker's CloseUp. Nobody can tell from the setup code which handler runs for which item. I want every item bound to a handler whose name says what it does, with no change to how the buttons and editors behave.

Right now the initialization code hooks each bar item and editor to a handler through a one- or two-letter name. pa.ItemClick and ph.Leave both go to NN, told apart only by delegate type. pb.ItemClick and tc.EditValueChanged both go to XN. sz.ShowingEditor and pv.CloseUp both go to O. The rest, such as AN, XF, FF, JN, JF, EN, CN, UN and the edit group YX, HX, MX, TX, CX, IX, OX and FX, each go to one method, but the names still say nothing. When something misbehaves, the only way to find the handler for "Rotate" or "Chamfer" is to chase the short name through the class.

The fix is to bind each event to a handler whose name describes it: the Line and Polyline clicks, the custom-view combo's value change and leave, creating and erasing a custom view, the work-layer editor's value change, its editor opening and its click, the colour popup close, the transparency, arrows, grid and infos value changes, and the Move, Copy, Rotate, Scale, Extend, Fillet, Chamfer and Offset buttons. Each descriptive method has to exist with the exact signature its delegate needs. That means (object, ItemClickEventArgs) for the ItemClick bindings, a plain EventHandler for ph's two events and the EditValueChanged bindings, ItemCancelEventHandler for ShowingEditor, and CloseUpEventHandler for pv. Probably they are already defined elsewhere in this class, but I still need to confirm each one compiles against its delegate.

I could rename the short methods in place instead. That falls apart for the overload groups. NN, XN and O each stand for two unrelated behaviours, so a rename has to split them into separate methods anyway. Pointing the wiring at separately named handlers gets the same result and handles every case the same way. Whether the old short-named methods then become dead code needs a look. If nothing else calls them they can go later, but I'm leaving them alone for now.

The real risk is swapping behaviour by accident. I have to check that each new target does what the old one did for that item. Where an overload pair gets split, the Leave behaviour of ph must stay separate from the Line button's click, and the colour CloseUp must stay separate from the layer editor's ShowingEditor, which can cancel the opening. Some of the new names read oddly. The two ph handlers have names that look truncated and speak of "IndexChang" and "TextChang", and LayersAvailable_Popup is bound to sz's ItemClick, not to any popup event. I need to confirm those bodies match the events they now serve. The handlers have to keep the same event type too: sz's ShowingEditor must still be able to cancel, and ph's Leave must still fire when nothing changed.

Nothing outside the wiring should change. Ids, images, names from A.LB.O, sizes and paint styles all stay as they are, and I'm not touching the resource strings.

A test should drive each item and check that the matching action happens. Clicking Line and Polyline should start those drawing commands. The edit buttons Move, Copy, Rotate, Scale, Extend, Fillet, Chamfer and Offset should each start their own operation. Changing the transparency, arrows, grid and infos editors should update those settings. Closing the colour popup should apply or keep the colour as before. It should also check that cancelling in sz's ShowingEditor still blocks the editor, and that leaving ph with no change doesn't change the selected custom view.